When a player moves their account to a new phone with a transfer code, only part of the data kept on the device goes along. Decks, deck names, formations and favourite units are carried over. Units still marked as new, which mails have been read, and the extended tutorial progress are lost, so on the new phone old mail shows as unread and finished tutorials may run again. The backup should carry everything the device alone keeps, in the agreed version‑1 backup format, so the new device looks the same as the old one.

Right now ExportTransferBackup fills a private serializable class with the decks, the active deck index, deck names, formations, the GVM deck and formation, and favourites. It turns that into JSON, which goes to the server with the transfer code. ImportTransferBackup parses result.mData back into the same private class and writes each part into SaveManager. New units, read mails and the extended tutorial flag are never put in the backup, so a moved account loses them. The private class is also a format that only this file knows about.

I want the payload to follow the shared TransferBackupModelVer1 model and drop the private class. That model's fields are decks, deckNames, formations, favoriteUnits, newUnits, readMails and extTutorialFlag. It has nothing for the active deck index or the GVM deck and formation, so I stop exporting and importing those. I also remove the SaveActiveDeckIndex call that ran along with SaveDecks. Adding extra fields outside the model would defeat the point of having one agreed format. Once the private class is gone, System is no longer needed, but System.Collections.Generic is.

The types don't all line up. SaveManager hands back read mails as a list, while the model holds an int array. So on export I call ToArray on LoadReadMails, and on import I build a new List<int> from the array before calling SaveReadMail. New units match favourites, an int array in and out. The tutorial flag is a plain int, so there's nothing to null‑check and it is always saved. Decks, deck names and formations keep their rule of "non-null and non-empty". For favourites, new units and read mails I only check for null, so an empty list still gets written, the same way favourites are handled today. The early returns for missing data or a JSON result that doesn't parse stay as they are.

I should also look at anything else that reads or writes this JSON, such as server-side handling of mData, to make sure it expects the model's field names. The rename from favorites to favoriteUnits changes the JSON key.

The account-transfer test should check every field of the model, not only favourites. Before asking for a code it should change the first deck, swap two slots in a formation, rename a deck, and set favourites, new units, read mails and a tutorial flag bit. After the move and a restart in a fresh data folder, it should assert each value exactly. To act like a real new device, the test has to clear the cached session uuid held statically in WWWSessionOperation, since a new process would not have one. It should then assert that the server's device id for the user has changed, so the move goes to a genuinely different device rather than reusing the old id.